The level editor has a private helper, ShowDefaults, whose only job is to reset the interface to its starting values. It adds an extra hop without adding meaning. Call sites should reset the interface directly, with no change in behaviour, so the code is easier to follow.

Right now ShowDefaults, described as showing starting values when nothing is selected, does nothing except call UpdateInterface(true). Four places call it. One is after setting mode to "Draw" and calling CreateTiles. Two more are after the branches that may call ShowOneLayer. The last is inside the method that rebuilds tilemapSelectionBox, guarded by its updateInterface flag. The wrapper adds nothing, so a reader has to jump to it only to find a one-line forward. I'll inline UpdateInterface(true) at each call site and delete the helper.

Keeping the wrapper and giving it a better name would still leave the indirection. Since the argument is always true, calling UpdateInterface directly is clearer. Behaviour should stay exactly the same. That includes the rebuild method, where the conditional on updateInterface is untouched. Before deleting the method, I'll search the whole class, partial files included, for any other ShowDefaults callers. A test should confirm that after each of these operations the fields still show their starting values.